The input tests only check the receivers on their own: a handler gets the mouse, touch and key calls. Nothing checks what a player's tap actually does inside a running level. Three outcomes need pinning down so that a regression breaks a test and not the game. A tap on a gem lying on the ground collects it and adds one to the profile's gems. A tap that lands on a HUD button belongs to the HUD and leaves the hero where he stands. The same tap on open ground, with no HUD in the way, sends the hero there.

At present InputTests derives from EngineTest. That gives me receivers and handlers, but no level, no hero, no profile and no HUD. To exercise a tap end to end I need the level fixture, so the class moves to LevelTest. It probably provides StartLevel, Ben, Hud, Profile, ScreenOf, Tap, Frames and Seconds, which I still need to confirm against that base. The existing tests should keep working, since they only use helpers like Field. I still need to check that LevelTest is an EngineTest, so Engine and Node remain available.

The gem has to look like loot as it drops in the level. I give it a root on Ben10Layer.TouchItemLayer with a non-gravity Rigidbody, a TouchReceiver and a GameItem of type Gem. Under it sits a child on the touch layer carrying a SphereCollider and a TouchCollider. I build it inactive and activate it last, so every component is in place before any Awake or OnEnable runs. I wait one frame before tapping so that registration settles. I then assert that gems went up by exactly one and that the gem object is destroyed, using Unity's == null comparison.

For the HUD case, I put a BoxCollider under Hud at the UI camera's world point for the same screen position as a ground spot, (-4, 0, 4). A second of waiting beforehand lets the collection and any movement it caused settle. I record Ben's position before the tap, tap, wait a second, and require exact equality. Exact equality should hold if nothing moved him, though a small tolerance may be needed if idle animation nudges him.

Then I destroy the button, wait a frame for the destroy to take effect, and tap the same screen point. After two seconds Ben should be within 0.5 of the target. I include his position in the failure message and also assert that Engine.exceptions is empty, so that a swallowed error cannot pass silently.